On the converted menu page, the "Naročila" (orders) button opens the kitchen display screen, not an orders view. Staff tapping it expect to see and manage orders, so the button should open an orders page, with the kitchen display kept separate.

In MenuConvertedPage every menu button except Logout is a one-line handler that awaits the generic Navigate<T>() helper. Narocila_Click currently passes KdsPage, which is the kitchen display. The button is labelled for orders, so this is probably a placeholder that was never updated. The fix that matches the surrounding pattern is to point the handler at a dedicated NarocilaPage. I don't want to bend KdsPage into an orders list, because the kitchen display probably has a different role and may be reached from elsewhere.

NarocilaPage has to exist, derive from whatever Navigate<T> requires (probably PosContentPage), and be resolvable wherever Navigate builds its pages, possibly a DI registration that still needs checking. I also need to check whether KdsPage is still reachable from some other entry point after this. A test should confirm that tapping Narocila pushes a NarocilaPage, not a KdsPage.